In MonthlyReportForm, two local variables have names that say nothing about what they hold. In GetRangeMessage the returned range text sits in a variable called `lsa`. In the report-building method the profile table object is called `lcj`. Anyone reading or changing these methods has to trace each use to work out what the variable is. I'd like both given names that describe their contents. This is readability only: the range message, the profile cells and the table added to the report data must not change, and nothing else in the form should be touched.

GetRangeMessage starts a local string at string.Empty. When neither leCashierFrom nor leCashierTo is blank after trimming, it replaces that string with StringTable.Get(-3960145), and then it returns the string. The local is named `lsa`, which gives no hint that it is the message going back to the caller. Further down, the method that builds the profile section fills ldt through queryExecutor.FillTable and takes the first row. It creates a ProfileTable called `lcj`, sets a series of text cells and one image cell from that row plus the period strip, and finally replaces ldt with lcj.GetTable() before adding it to reportData.Tables. The name `lcj` says nothing either. The problem is only that these two names are opaque, and I don't see any defect in behaviour.

I'll rename `lsa` to `message` and `lcj` to `profile`. Both are method locals, so nothing outside the method can refer to them. Renaming them changes no signature and no public surface, and no other file needs to change. I'll keep the work to these two variables. ldt, ldr0 and lsPeriodeStrip follow the same prefixed style and could be renamed as well, but spreading the change across the whole method would make it harder to review. The request is specifically about the two variables with no meaning in their names.

I could also restructure GetRangeMessage, for example by returning directly from the condition and dropping the local entirely, or by rewriting the negated-OR test as an AND of two non-blank checks. I'll leave the logic alone. The existing comment already explains the condition, and rewriting it brings a risk of flipping the logic for a gain that is only cosmetic. A pure rename can be checked at a glance for equivalence.

There are a few things to confirm. `message` and `profile` must not collide with an existing field, parameter or other local in their scopes. If a class field already had one of these names, the local would shadow it without any error, and a later reference could bind to the wrong thing. I still need to look through the rest of the class for members with those names. Every use has to move together: the one declaration, the assignment and the return in GetRangeMessage, and the declaration, all nine cell-setting calls and the GetTable call for the profile object. If one is missed, the compiler will catch it because the old identifier will no longer exist, so compilation is the main safety net.

The StringTable keys, the column lookups on ldr0, the ToStringOrEmpty and ToImageOrNull calls, and the order of the cells all stay exactly as they are. The whitespace-only lines that already exist around these statements stay too.

Tests should pin down behaviour that ought to be identical before and after. GetRangeMessage should return an empty string when either cashier box is blank or whitespace-only. It should return the StringTable entry for -3960145 when both boxes hold text. The profile table added to reportData should carry the same cell values and image as before for a given first row and date range. If those checks already exist, they are enough; a rename needs no new coverage beyond a successful build and those checks.